The Model Annotation Style component still reads and writes its values through the older Grasshopper wrapper types: GH_ModelDimensionStyle and the GH_Annotation*Settings family. The rest of the annotation components are moving to the model-data types: ModelAnnotationStyle, AnnotationTextSettings, AnnotationUnitsSettings and the other settings types. This one should follow. Its style input and output should use the model annotation style parameter. It should take the settings values in the new form and return a rebuilt style of the new type. Then it can be wired to the updated units, text and leader components without conversion mismatches.

The component has two parameter tables. Both declare the "Annotation Style" parameter as Param_ModelDimensionStyle: the optional binding input and the binding output. SolveInstance reads that input as GH_ModelDimensionStyle. It reads the name and scale the same way as before. It then reads six settings inputs as GH_AnnotationTextSettings, GH_AnnotationDimensionSettings, GH_AnnotationArrowSettings, GH_AnnotationUnitsSettings, GH_AnnotationLeaderSettings and GH_AnnotationToleranceSettings. When a style or name is present, it takes As?.ToAttributes() or falls back to a fresh GH_ModelDimensionStyle.Attributes. It applies the non-null overrides and rebuilds the style with ToGoo(), cast back to GH_ModelDimensionStyle.

The problem is type alignment. The units component already reads its input as AnnotationUnitsSettings. It starts from attributesValue?.ToAttributes() and uses the renamed fields LengthResolution, LengthRoundoff, AngleRoundoff, LengthZeroSuppression, LengthPrefix and LengthSuffix. The test for it expects the output item to be an Annotations.AnnotationUnitsSettings. If this component keeps asking TryGetData for the GH_ wrappers, what happens depends on TryGetData's conversion. Probably the cast fails, and a failed read of an optional settings input only leaves that value unset. The settings would then be dropped without any error, which is worse than a visible failure.

So I switch both parameter declarations to Param_ModelAnnotationStyle. The reads change to ModelAnnotationStyle and to the plain Annotation*Settings types. The default base becomes ModelAnnotationStyle.Attributes. The rebuild becomes attributes.ToModelData() as ModelAnnotationStyle, which replaces ToGoo. I considered keeping the GH_ wrappers and converting at the boundary. That would mean two representations living side by side in this component, while the neighbouring component has already dropped them. Swapping the types directly is cleaner. The override block between the attribute fetch and the rebuild assigns settings objects onto the attributes. I need to check that the new Attributes type exposes those properties under compatible types. If it doesn't, the type checker will flag it.

Some behaviour should stay the same. The early returns stay only on the style and name reads. The comment says a style is valid only if one was passed in or a name was given. Scale and the settings remain soft reads. The null-coalescing chain still lets a missing style start from defaults. If ToModelData returns something other than ModelAnnotationStyle, the as cast leaves As null, and that null then reaches the outputs. I should confirm that ToModelData returns the exact type.

A test should place the component with all parameters shown, give it a name and some settings such as a units settings object, and solve. It should assert that there are no errors. It should check that the style output holds a ModelAnnotationStyle and that the settings outputs report the overridden values. A second case feeds an existing style plus one override and checks that the other settings keep the original's values. Outside this file, anything else that constructs Param_ModelDimensionStyle for annotation styles, or expects GH_ModelDimensionStyle from this component, still needs a look.